When an API reply has no ErrorCode and its data object carries a "code" or "Code" property that is a number, boolean or object rather than a string, response parsing throws. Such replies should parse normally, and a non-string code should simply not become the ErrorCode.

In ParseResponse, the local Finish helper looks at dto.Data when no ErrorCode is set. If Data is a JSON object with "code" or "Code", Finish calls GetString on that element and stores the result as ErrorCode. GetString accepts only a JSON string or null, as the comment notes. So a reply whose data holds something like a numeric code makes Finish throw. Because every return path goes through Finish, a harmless reply can break the whole call.

I'm adding a check that the found element is a string before copying it. I'm not converting numbers to text, because ErrorCode is a string and the intent is to lift a string code only. That also means a JSON null code is now skipped, which leaves ErrorCode null as before. One edge case stays as it is: if "code" exists but is not a string, the "Code" fallback isn't tried, because the TryGetProperty chain has already matched. I'm updating the comment to say the code must be a string. Tests should cover a string code that is copied, a numeric code where ErrorCode stays null without an exception, and HttpStatus still being set in both cases.